In the sales report, when a date range has more sales than fit on one page, the bottom rows of the grid are cut off or hidden behind the totals panel. On Mono the totals panel also sits higher than intended. Every row of a page should show in full above the totals, both on screen and in the print dialog, so no sale is hidden from the user.

Today GroupBox_goods.Height is the grid height plus Panel_count.Height plus 5 plus a fixed 60, which stands for the space above the grid. Panel_count is then placed at GroupBox_goods.Height minus its height minus 5. If the grid's real Top is more than the 60 allows for, the group box comes out too short, and the panel covers the last rows of the page. The page size list_PageRec already sets the grid height, so I will use DataGridView_list.Top + 5 in place of the 60. That ties the layout to where the grid actually sits. Raising the constant would only move the guess, and it could break again with other fonts or under Mono. The existing comment works the sizes out to 600 pixels, and I need to check whether that arithmetic still holds. The second problem is on Mono. When Panel_count is anchored only to the Left, setting its Location leaves it shifted up by about half a caption height. Anchoring it Left and Bottom keeps it pinned to the group box bottom, and since the group box is anchored on all sides, the panel still follows resizes.

The print form has the same problem, so it needs list_PageRec worked out from the grid height there: the number of whole rows that fit below the header. A test should insert more than a page of sales for one day. On screen, DisplayedRowCount(False) should equal list_PageRec and the grid's Bottom should not pass Panel_count.Top. In the print dialog, the number of fully displayed rows should equal the number of rows bound to the grid.